Two bugs in the TWCREATECOGOFFILE command and its unit setup. When the drawing's angle unit is gradians, the angle ratio is wrong. Coordinates in a point file fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator (for example German). Point files should import the same way whatever the machine's regional settings.

For gradians, the switch on AngleUnitType sets Database_dAngleRatio to 200/180. The degrees case uses π/180, and the radian case uses 1.0, so the ratio is a conversion to radians. For gradians that value must be π/200, because 200 gradians make π radians. The 200/180 value is a degree-to-gradian factor, not a factor to radians. The theory test data for the Centimeters/Gradians case encodes that same wrong value, so it has to change to π/200 as well.

The file reader splits each line and calls double.Parse on x, y and z with no format provider, so it follows the current culture. Under de-DE, "4.5" does not become 4.5. The dot is read as a group separator, or the parse throws and the line is skipped. The file format is fixed and comma-separated, so the culture has to be fixed too. I pass CultureInfo.InvariantCulture rather than trying to detect the locale. The file test should set CurrentCulture to de-DE and use a line with a decimal coordinate. It then checks that the point lands at (4.5, 5, 6) and that the short and non-numeric lines are still rejected.